The tympanometry domain entities, such as the MultiHz test, still live under the old ValbeLia.DorbeNex namespaces. They should sit under ValbeLia.IxtadorTympanometry instead, so the tympanometry code is named like its IxtadorCore sibling and consumers can reference it consistently.

Right now the MultiHz Tympanometry entity declares itself in ValbeLia.DorbeNex.Domain.ModelEntities. It pulls its model interfaces and resources from ValbeLia.DorbeNex.Domain.Model and ValbeLia.DorbeNex.Properties. The IxtadorCore usings are already correct. The only thing wrong is the old DorbeNex product name in the namespace and the two usings. I am moving it to ValbeLia.IxtadorTympanometry.Domain.ModelEntities and pointing both usings at the matching IxtadorTympanometry namespaces. The other option is to keep DorbeNex and add aliases, but that would leave two names for one thing, and the rest of the module is being renamed the same way anyway.

The move has to be done together with its siblings, like the ETF, screening, reflex, decay, wide band and diagnostic entities and the formatting helper in Domain. If one file stays behind, it breaks the build. Fully qualified references need a look too, like the AdmittanceStatus one in the decay entity. Resource lookups through Properties may depend on the assembly's default namespace, so the embedded resource names probably need checking. A test should confirm that the entity still resolves its localized strings and builds against the renamed model interfaces.